CheckBarcodeType reports a match whenever the list name and a found entry's type are both unrecognised, because both fall back to the same default BarcodeType. Unknown or garbage type names should never count as a type match. Only recognised types that agree should.

Right now CheckBarcodeType takes the last space-separated word of each found entry. It returns true if that entry contains the list name (ignoring case), or if ToBarcodeType gives the same value for both names. The summary even states that two unrecognised names both map to the default and so count as equal. That is the problem: a list name like "Foo" will "match" any entry whose type is some other unknown word. The default value is 0, and 0 carries no real type information.

I want the fallback comparison to apply only when the list name converts to something other than 0. If the list name is recognised and the found type is not, the two values already differ, so checking one side is enough. The substring check stays as it is, so an unknown name can still match by containment, and a null array still gives false. I'll update the doc comment to match. Tests should cover two different unrecognised names (now false), two recognised equal types (true), and a recognised list name against an unrecognised found type (false).